In the interview-management row panel, the 查看, 退回 and 到场 buttons are placed at fixed offsets from the right edge of an 800 px design width. When the control is scaled, or under Mono, they drift out of line with the more icon and with 批量到场. They overlap or leave uneven gaps, most visibly when there are no extra statuses and the icon is hidden. The buttons should keep the designer's spacing at any size and on any runtime.

Right now, when `num == 0`, the code hides `img_more` and places `viewBtn`, `reBackBtn` and `visitBtn` at `this.Width - 800 + 222/292/362`, plus 26 for the hidden icon's width. Otherwise it places them at the same offsets without the 26, at y = 9. That arithmetic assumes design-time pixel sizes. Once DPI scaling or font scaling resizes the buttons, the hard-coded offsets no longer match their real widths or gaps. I'll instead chain the buttons leftwards from a real anchor. `visitBtn` ends just left of its neighbour, and `reBackBtn` and `viewBtn` each sit 6 px further left, using each button's actual `Width`. With the icon shown, the anchor is `img_more.Left - 1`.

The hidden case is the tricky one. The obvious anchor is the icon's right edge, but under Mono a hidden control is not moved by its anchor, so its position is stale. I'll take `sendEmailInviteBtn.Left - 22` instead, which should land the same as the icon would. That 22 px is probably the icon width plus gap, and still needs a check against the designer file. The sibling controls get the same treatment, and `AutoGenerateColumns = false` goes in there too. A test should check both visibility states at a few widths and scales, confirming the 6 px gaps and the absence of overlap.